Two combat bugs need fixing. A defending mech can lose its target when one enemy in its defensive list is carried off in transit while another enemy stays reachable. The defender should keep engaging the remaining enemy. Also, a mech that takes two lethal hits in the same frame runs its death handling twice, for example spawning two explosions. It should die exactly once.

In AssignNextDefensiveTarget the loop over DefensiveTargets never stops early. Each non-null entry overwrites the verdict: an entry whose MECHSTATUS isn't InTransit sets currentTarget, and an in-transit entry clears it. So the last non-null entry decides. If a reachable enemy comes first and an in-transit one comes later, the defender ends up with nothing. I'll stop at the first entry not in transit. The in-transit branch then only takes effect when no usable entry precedes it. Null (destroyed) entries are still skipped. I'll rewrite the comment to describe this behaviour.

For the damage path, deductHealth checks only mechHealth <= 0. A second hit in the same frame, before killMech has done its cleanup, re-enters the death branch. A plain isDead flag set on the first pass fixes this, which is simpler than relying on the teardown order. Health still goes down on later hits, and only the death side effects are guarded. The test should put two friendly mechs near an AI defender, mark the nearest as InTransit, and assert the defender is still Defending. It should then apply two lethal hits in one frame and assert that exactly one large explosion exists.